Bursting ignores two per-item options set in the schedule. An item set to "No Records" with "Send Notify Message" still sends the empty report, and the notify address and message never go out. An item set to deliver "In Body" does not get the exported content of its burst as the email body. Bursting should follow the same per-item options as other destinations: notify on empty reports when asked, and put each burst's exported output in the body when In Body is chosen.

clsBurstDoc reads EmptyOptions, NoRecordsNotifyTo and NoRecordsNotifyMessage by loading xmlScheduleFile as a "Schedule" document and looking up the item's ScheduleID. The file passed in under that name appears to be the item's parameter-values file, not schedule.xml, so the ScheduleID lookup probably never matches. GetField then falls back to its defaults: "Send Empty Report" and empty notify fields. I will load SharedFolder() & "schedule.xml" instead. I keep the check that xmlScheduleFile is not empty as the gate, because the existing comment promises that with no file given the defaults stay in force, and I don't want to change that contract here.

In the In Body branch, the body is read from ExportFile, and the HTML image directory, the first entry of ImageList and the write-back after ModHTMLFile also use ExportFile. AttachFile is probably the file actually written for the current burst row, while ExportFile is the configured base name, so the body comes from the wrong file or from nothing. I will switch all four uses to AttachFile so the body, the image lookup and the rewritten HTML all refer to the same file. If only the read were switched, the modified HTML would be written to a different file than the one that gets attached.

A test should run two bursting items in one schedule. One uses In Body and must produce a message containing the exported row text. The other runs against an empty report with Send Notify Message and must mail the notify address with the custom message, with no empty report sent. Exactly two messages should result.